When the configuration window is already open, the plugin's command loop answers VDIPlugin_ShowUI and VDIPlugin_OnGenerateCode with status 0, as if each request went through normally. The host then cannot tell these requests from ones that really completed. Both should report 1 in that state.

The command-processing thread reads commands from a file and writes one status line to a log for each command except kill. The test opens the window, waits for it to appear, then sends Version, ShowUI, OnGenerateCode, GetVDIPlugIn, an unknown command, and kill. Today ShowUI and OnGenerateCode log "0". Version gives "0, 1.0, 1.0", GetVDIPlugIn gives "0, 0x0", and the unknown command gives "1". The likely cause is that the ShowUI and OnGenerateCode handlers return 0 without checking whether the form is already showing. I plan to make them return 1 in that state, the code the loop already uses for the unknown command, rather than add a new status value the host would not know.

The other answers must not change: Version, GetVDIPlugIn, and the unknown command keep their current lines. The kill command must still end the thread within the join timeout. The text boxes must still hold the paths that were loaded. The test should pin the full five-line log in order, with "1" for both ShowUI and OnGenerateCode. I still need to check how these two commands answer when no window is open, so that this fix does not change that path.